Converting a parameter attribute's value to a 64-bit integer currently goes through a helper in the Servo4 utilities, with its own result type. Several panels, zones, op modes and command services all rely on it. The conversion should move to a shared common utilities place so every caller uses one implementation. Behaviour must stay the same: the same success checks and the same values.

This tab panel converts values in two places. It reads the post-tune status attribute, and it reads the new value when the objectId is EXCLUSIVE_ACCESS. Both calls go through ServoUtils.GetInt64ValueInvariant and get back a ConvertToInt64Result. The callers use only Success and Value. For the exclusive-access path the flag is reset first, so a failed conversion also revokes access, and that ordering has to stay. I'll switch both calls to Converters.GetInt64ValueInvariant from Servo4CommonUtils and use its ConvertionResult. I keep that name as it is, odd spelling included, because that is how the shared type is named and it probably keeps the same Success/Value shape. The other callers are the zones, the scaling view, the op mode and the command service. They all change the same way, including the one that constructs a failed result with new ConvertionResult(false).

While editing the usings, I'm replacing the PropertyModel namespace import with a static using of GUILibraryInterfaces.Common.PropertyModel, which is probably a type now. I'm also dropping the GUILinker using here, and I still need to confirm nothing in the file depends on it. A test should check two things. First, integer-like inputs convert to the same values as before. Second, a value that can't be converted reports failure, so exclusive access stays false.